Random colour selection never picks the last colour in a list. Wherever the level setup, the centre object's recolouring or the chest placement picks a random colour, the final entry is never chosen. With only two colours left, the pick is always the first one, so the "random" result becomes fixed. The picks should be spread evenly over every colour currently in the list, including the last. That way each palette colour can actually show up, and later picks don't fall into a predictable pattern as the lists shrink.

Every random colour pick in LevelDesignerScript draws an index with Random.Range(0, list.Count - 1). This covers building objectsColorList from colorList, the initial centre colour, the per-object colours taken from temporaryColorListToSetObjectColor, and both recolouring paths after a target is hit. Unity's integer overload of Random.Range excludes its upper bound, so the highest index ever returned is Count - 2. The last element can never be chosen. Because these lists are trimmed as colours are used, the bias gets worse at small sizes. With two entries left the result is always index 0.

The fix is to pass Count as the exclusive upper bound, so the range covers 0 through Count - 1 and every element has an equal chance. I could wrap the pick in a shared helper, but the pattern is a single expression at each site. Correcting the bound in place keeps the change small and obviously equivalent apart from the fix. The chest selection in TreasureControllerScript uses the same Count - 1 form when it picks from chestColorList, so it needs the same correction. Its comment says setColor removes each picked colour so colours are not reused, and that only holds up as intended if every remaining colour can be drawn. I still want to search the rest of the project for other Random.Range calls with that same bound.

For edge cases, a one-element list previously called Random.Range(0, 0), which returns 0, and now calls Random.Range(0, 1), which also returns 0, so that case behaves the same. An empty list throws on indexing both before and after. I am not addressing that here, but the loops that remove a colour per iteration probably need gameObjectCount not to exceed the palette size, and that deserves a separate look.

A test should seed or sample many draws from a small fixed list and confirm the last element appears. In the two-element case, both elements should be returned over enough trials. For the setup loop, drawing gameObjectCount colours from colorList should still yield distinct colours, and the final palette entry should be able to appear among them.